The profile change screen has several bugs in its bank and DP detail grids. Ticking "default bank" on one row does not clear the flag on the other rows when the grid is bound to loaded data rather than the blank list. Clearing or typing an unknown DP ID makes the screen crash instead of just leaving the DP name empty. A DP list that has not loaded yet can also cause a crash. And the DP detail grid is switched on or off by the exposure scheme setting, when it should follow whether the user has chosen to edit DP details.

In the bank grid's value-changed handler, the "cDefaultBank" case clears DefaultBank on every item of _lcBlankGrid. When the grid is bound to grdBankSource, that list is not the one the user sees. The reset touches the wrong rows, so more than one bank can end up marked as default. I will clear the flag on grdBankSource when it is set and fall back to _lcBlankGrid only when it is null. That keeps the new-profile path working. I could instead read the grid's current ItemsSource, but the handler already works with these two lists directly, so picking between them is the smallest correct fix.

grdvwDpDetail_CellValueChanging calls e.Value.ToString() with no null check. It then looks up the DP ID in the lookup's ItemsSource and reads selecteddata.DPName straight away. A cleared cell gives a null value, and a typed ID that is not in the list makes Find return null. Both cases throw. I will treat a null value as an empty string and write an empty DPName when nothing matches. The code that follows already branches on _Value != string.Empty, so an empty value fits the flow that is there. The same null problem shows up when the DP lookup is set up: _lcmodDpDetails.Count is read while the list may still be null, so that check needs a null guard first.

The bigger change is grdDpDetail.IsEnabled. Right now the exposure scheme branches set it to true in the two edit-state cases and to false when the scheme is off. So the DP grid's editability follows the exposure scheme, which has nothing to do with it. I want it to follow DataSourceDP.DPClicked, guarded for a null DataSourceDP, in all three places. I am keeping the assignment in those branches rather than deleting it, so the value is re-checked each time this handler runs. The companion screen drops its grdDpDetails.IsEnabled assignments from the matching branches completely. That code should probably still be checked to confirm that DP enablement there is set wherever DPClicked changes.

Tests should cover these cases. Ticking default bank on a loaded profile leaves exactly one default row. Clearing the DP ID cell, or entering an ID that is not in the list, does not throw and leaves DPName empty. Opening the DP lookup before the DP list loads does not throw. Turning the exposure scheme on or off leaves grdDpDetail enabled only when DPClicked is true, and disabled when DataSourceDP is null.